When a restore or population run is started more than once on the same object, it misbehaves. Event handlers stack up, so each completion or error is handled several times. Result state from an earlier run leaks into the next one. The start-handler request is sent without waiting for its result, so the list-files work goes ahead even if the start failed. What is wanted is for each run to begin from a clean state with exactly one handler of each kind. The run should wait for the start request to finish, honour an abort while it waits, and report the error and stop if the start fails.

Today the initialisation clears the file list and resets the index, counters and progress date. It then subscribes oBririRo_MetaFunctionCompleteEvent and oBririRo_ErrorOccurred, and adds vSendOnlineHandlerRequestWithType to _delSendReq, always with +=. Nothing removes earlier subscriptions, and the start path also adds oBririRo_CSStartSuccess, oBririRo_CSStrartError and vSendStartHandlerRequest. A second run on the same instance therefore fires duplicate handlers. _bLastResultSuccess, _lastErrorCode and _nRetries are also never reset here, so a failure from a previous run can colour the next one. I reset those three to success, NoError and zero. Before subscribing, I unsubscribe every handler the class may have attached. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run and gives one subscription per run.

In the start path the code resets _batchCompleteEvent and calls vSendStartHandlerRequest, then falls straight through to the list-files download. I add a polling wait on _batchCompleteEvent with a half-second sleep. Each iteration checks _abortEvent; on abort it logs "Population Aborted" and returns. I poll rather than block with WaitHandle.WaitAny because that matches the abort-checking style the class probably already uses elsewhere, and it keeps the change small. After the wait, if _bLastResultSuccess is false I raise eventDownloadListFilesError with _lastErrorCode and return.

The wait only ends if something sets the event. I set it at the successful end of the main try block, after resetting the error code, success flag and retry count. I still need to check that oBririRo_CSStartSuccess and oBririRo_CSStrartError reach that point or set the event themselves, and that the error path sets _bLastResultSuccess false; otherwise the loop spins until an abort. Tests should cover repeated runs firing each handler once, start failure raising the error and stopping, and abort ending the wait.